The code-built game scene creates the HUD, the driving controls and the pause panel, but none of their buttons do anything. Tapping pause, camera, the car button, respawn or the radar has no effect. The pedal and arrow buttons don't move the car, and the pause panel's continue, menu and map buttons are missing or inert. Tests currently work around this by calling the controller methods directly. The scene needs its buttons wired so that a tap or press reaches the same handlers the game already has. That makes the built scene playable, and tests can drive it the way a player would.

Right now BuildGame sets up the pause panel with only its offer widget, its gacha notification and its top bar. BuildHud gives the HUD its labels, gear fill, photo button, drive controls, steering wheel, respawn widget and radar. All the objects a player would touch exist, but nothing connects them to behaviour. DriveInput is added to the VehicleInput object and then dropped, so nothing else in the scene can reach it. The tests fill that gap by calling GasButtonPress, OnPause and guiPnPause.Continue themselves, and that hides the fact that the UI is dead.

I want every tappable thing to go through the existing Button helper to the method the game already names. The pause widget goes to gui's OnPause, the camera button to hud's SwitchCamera, the car button to hud's ShowCarSettings, and the respawn button to the respawn component's ReSpawnPlayerCar. The radar goes to hud's MapFromRadar. On the pause panel, btnContinue, btnMenu and btnMap go to Continue, BackToMenu and Map. I'll create those three as children of wdPause, next to the offer and gacha widgets, before the panel is deactivated. I'm not adding new handler methods. The aim is to wire the scene, not to reimplement behaviour, and the string-named EventDelegate style matches how the rest of the builder already talks to these components.

The pedals and arrows are different because they need both press and release. A tap-style button won't do for them. Each one gets a UIEventTrigger under wdArrows, with onPress and onRelease delegates on DriveInput. The names follow a fixed pattern: Gas, Brake, HandBrake, DirLeft and DirRight, each with ButtonPress and ButtonRelease added. So I'll loop over the five names and build btn plus the name for the child. That means I have to keep the DriveInput reference that AddComponent returns in BuildGame and pass it into BuildHud as a new parameter. Looking it up with a find call would be fragile this early in scene construction.

The car button also carries visual state. GUIWdHUD needs icCar, icRing and spCarShadow, each with a tween: color tweens for the two labels and an alpha tween for the shadow. The wdCarSettings window starts inactive and gets an alpha tween from 0 whose onFinished calls DisableCarSettings. That way, when the fade-out ends, the window is switched off again. If ShowCarSettings plays that tween forward, onFinished probably fires there too, so how DisableCarSettings treats the forward case still needs a look. The respawn button stays inactive at build time. Wiring it doesn't change that; it only matters once the respawn logic shows the button. The wdPauseButton reference also goes onto the HUD, since the HUD probably hides or shows it.

Beyond this file, the tests should stop calling handlers directly and tap or press by object name. That checks the names I give here (btnGas, wdPauseButton, btnContinue and so on) match what the tests look up. The navigation into the game should go through the main menu's btnGarage and then wdDriveButton, instead of GoToGame. That depends on the menu builder wiring those buttons too.

The tests should pin down a few things. Pressing gas and left steering gives accel 1, brake 0 and steer -1. Releasing them and pressing brake, right and handbrake gives accel 0, brake 1, steer 1 and ebrake 1 on the MobileInput. That proves release reaches DriveInput and not just press. Pausing with the pause widget and continuing with btnContinue should still apply settings changes, such as steering wheel versus accelerometer and units changing to MPH. That shows the panel buttons reach the same code paths the direct calls did.